The HudWeaponUzis class is hard to read and maintain because its local variables have meaningless names such as num, num2, flag, array, component and position2, and it has noisy (bool) casts on Unity object checks. Anyone changing fire cooldown, spread, muzzle flash cycling or hit handling has to work out what each temporary means before they can touch it. I want the class made readable, with descriptive local names and idiomatic Unity null checks, in line with the same cleanup going through the other weapon classes. Gameplay behaviour must stay exactly as it is.

Today HudWeaponUzis does its job, but its locals carry no meaning. In GetCurrentFlash the saved index is num. In GetFireCooldown the fury/overdrive check is flag and the working cooldown is num. The firing loop uses position and position2 for the camera and the muzzle, flag for whether the SphereCast hit, and component and component2 for the corpse response and the AiController. The spool code calls its 0–1 ratio num, and GetSpread builds its vector from num, num2 and num3. Reading any of these means tracing each temporary back to where it is set. The base class HudWeaponTracer and the sibling weapon classes HudWeaponRaptor and HudWeaponHandMissile are being cleaned up the same way, so this class should match them.

The fix is renaming only. I'll use flashIndex for the index, fastFire and cooldown in GetFireCooldown, and cameraPosition and muzzlePosition in the fire routine. The raycast result becomes hit, which matches how HudWeaponRaptor now names it. The component lookups become corpse and enemy. The spool ratio becomes spoolLevel, the rotator array becomes joints, and the spread parts become x, y, z and spread. I considered going further, for example caching GetComponent results or collapsing the repeated hit checks in the else-if chain, but either would change the order or number of calls. That goes beyond a readability pass, so I'm leaving the logic as it is.

Two small syntactic cleanups come along with the renames. The (bool) casts before GetComponent<ThugShotgunnerShield>() and GetComponent<TriggerGenericSwitch>() can go, because a Unity Object used directly in an if condition goes through the same implicit bool conversion, so destroyed-object semantics are kept. In PostOnEnable the temporary copy of fxMuzzleLights can be dropped and the foreach can run over the field directly. The field isn't reassigned inside the loop, so the iteration is the same. In the rotator loop I'll keep the local array copy and the indexed for loop and only rename it.

I need to watch a few edge cases. GetCurrentFlash must still take the index before currentFlash is incremented and wrapped, and it must use that same saved index for both the light coroutine and the returned flash. Otherwise the flash and the light would fall out of step. GetFireCooldown must still apply the alt multiplier of 1.6 before halving for fast fire. The tracer end point must still fall back to cameraPosition plus forward times 1000 plus spread when nothing is hit. GetSpread must still scale by 0.2 while alting and then multiply by zero when powerupSpreadReduction is active. The renamed hit flag guards every branch, and the order of the tag checks has to stay the same, including the non-Enemy wall-hit branch coming before the Enemy branch.

Nothing outside the class needs to change for this file. All renamed names are locals, so no public API, override signature or serialized field is affected, and Unity inspector bindings stay intact. The overrides of GetFireCooldown, GetTracerDamage and GetSpread keep their signatures against HudWeaponTracer. The other weapon files get the same treatment, and their shared field names, such as fxMuzzleLight and fxTracers, stay as they are.

For testing, the goal is to show that behaviour doesn't change. I'd check that GetFireCooldown returns fireCooldown, or fireCooldown times 1.6 while alting, halved under fury or overdrive. I'd check that GetSpread returns zero under spread reduction and a vector within the reduced range while alting. I'd also confirm that repeated GetCurrentFlash(true) calls cycle through the flashes and wrap back to zero. A quick in-game firing pass against shields, weak points, switches, destructables, ragdolls and enemies would confirm the hit routing is unchanged.